On libgdiplus, rotating a picture that is already displayed fails when it is a 24-bit image such as a JPEG, in the crop form and in both main windows. Rotation should work for such pictures, and in combined mode the turned picture should become the crop result.

Today the crop form's rotate handler turns img in place and refreshes imgbox, relying on imgbox.Image being the same object. The main forms rotate SourceImage and OriginalImage the same way. On libgdiplus that in-place RotateFlip on a shown 24-bit picture does not work, so the displayed image goes stale or the handler throws. The existing test hides this: it hands CropForm a Bitmap made from a PNG, uses mode 0, and never lets the window paint first. I will clone the image, rotate the clone, and assign it back to the field and to the picture box. In mode 4 I also set croppedImage, because otherwise it would still point at the old, unturned object.

Because the form now holds a new object, the test cannot keep its own Bitmap reference. It must read img from the form after the click. I load a JPEG so the picture is 24-bit, use mode 4, and call Ui.Paint after Show so the image is really displayed before rotating. The test checks the 400×300 size and that the same object is in croppedImage and in box.Image. JPEG compression shifts colours slightly, so the blue check uses Ui.Near instead of exact equality. The white pixel stays exact.